Texture roles go by different names in different parts of the object processor. A normal map is "NormalsDefault" in one place and "Bump" in another. The metal/rough/AO map shows up as "Rough", "RoughnessMetallic" or "Metalness", and emissive as "Emission", "Light" or "Emissive". Reflection is "Reflection" or "CubeMap". Because of this, one processor can tag a texture under a name that another processor never checks, and it is hard to tell which names mean the same thing. I want a single agreed name for each texture role, used the same way everywhere.

The texture XML writer switches on `TextureType` and maps each role to an `MTL_BITMAP_*` slot. Any type it does not list, plain diffuse included, goes to the decal slot. The problem is that the cases use one set of names (`NormalsDefault`, `Rough`, `DetailRough`, `DiffuseDetail`, `Emission`, `OcclusionRgba`, `WindowDrops`, `Coat`, `AnisoDirection`, `WindshieldInsects`), while the suffix lookup and `DrawcallMinimizer` use others (`Bump`, `DetailOverlay`, `RoughnessMetallic`, `Metalness`, `Light`, `Reflection`, `CubeMap`). If any of these pairs are separate enum values and not aliases, a texture tagged by one component is probably missed by the other. In this writer, that would silently land it in the decal slot. Even if they are aliases, nobody reading the code can be sure.

I'll pick one name per role and rewrite every reference to use it. Where names for the same role already overlap, I keep the name that matches the `MTL_BITMAP` slot or existing use. That gives `Normal`, `MetallicSmoothAo`, `DetailMetalicRoughAo`, `Detail`, `Emissive`, `ExtraOcclusion`, `WiperMask`, `ClearCoat`, `ClearCoatNormal`, `AnisotropicDirection`, `InsectsAlbedo`, `InsectsMask` and `IridescentThickness`, plus `Environment` for reflection and cube maps and `Fresnel` for `ReflectionTransparency`. `Detail`, `Emissive`, `Fresnel`, `Diffuse` and `Specular` already appear unchanged in `DrawcallMinimizer`, so I align with them and leave them as they are. Keeping the old names as extra aliases would be less work, but it keeps the ambiguity the task is about. The spelling "Metalic" in the detail name is odd, and it has to match the enum definition exactly.

The switch structure stays the same. Both metal/rough/AO cases keep forcing alpha off with the `true` argument, and the default still writes the decal slot. The enum definition and every other user need updating, including the suffix switch and the `DrawcallMinimizer` suffix dictionary. In `DrawcallMinimizer`, `CubeMap` and `Reflection` both collapse into `Environment`. The companion-sheet skip and the "not packed" exclusion should still exclude exactly the reflection/cube role. I also need to check whether anything persists these names as strings, such as settings or serialized material data, because a rename would break loading there. That still needs a look.

A test should feed each role into the XML writer and assert the expected `MTL_BITMAP_*` name. It should check that `MetallicSmoothAo` and `DetailMetalicRoughAo` pass the alpha-off flag, and that an unlisted type such as `Diffuse` still goes to the decal slot. It should also confirm that the suffix lookup returns the same suffix for `Normal` in both places, and that `Environment` is never added to companion sheets.